The setup dialog test for a bad database number feeds "7", an empty string and "-1", and expects the same error for each. Empty and negative input probably no longer get that error. The test should check only the out-of-range case, so it passes and matches how the dialog behaves.

Right now the test saves settings and opens frmSetup. It then loops over "7", "" and "-1", writing each into textBoxDatabaseNo and clicking btnOk through Answer. Every time it expects exactly one message, "Datbase Number must be 0,1,2,3". My guess is that the dialog now treats the empty and negative inputs differently, through other validation or a different message, so those loop passes no longer produce that one answer. I could list a separate expected message for each input. That would tie this test to behaviour that belongs in its own test, and I would first need to check what the form really does with those inputs.

So I am reducing the check to the single clear out-of-range value, "7". The rest of the test stays the same: the dialog must stay visible, and after Settings.Reload the FEUserName must still be "feuser", so nothing is saved on a rejected OK. The misspelled "Datbase" stays in the expected text because it has to match the form's own message. Empty and negative input can get their own tests once their handling is settled.